In the item screen, pressing the equip, make or upgrade button before any item is selected throws an error instead of doing nothing. These buttons should ignore the press when nothing is chosen, and work normally once an item is picked.

Each of gearbuttonclick, makebuttonclick and upgradebuttonclick guards its work by checking skin.transform.Find("selectitem").gameObject against null. When no child called "selectitem" exists, Find returns null, so reading .gameObject throws before the comparison can run. The guard fails in exactly the case it exists for. The fix is to compare the result of Find itself against null in all three handlers and leave the bodies unchanged. I could cache a selection flag or call GetComponent on it, but the existing check already expresses the right intent. Only the extra member access is wrong.

Tests should press each button with nothing selected and show that no exception occurs. Equipping and making should leave their PlayerPrefs untouched, and the upgrade panel should stay inactive. Then a real selection should still go through on the same test run.